The folder browser control only treats a backslash as a path separator. When a path contains forward slashes, such as one passed on the command line or built elsewhere, it goes wrong in two ways. Going up a level cuts the path in the wrong place. Folder and file names in the list show the full path instead of just the last segment. The browser should treat "/" exactly like "\" so that it works with either kind of path.

Three places in the control find the last path segment with InStrRev(_, "\"). The first is the "up one level" routine, which takes Left(_pad, InStrRev(_pad, "\") - 1) and appends "\" before calling openmap. The other two are the loops that fill the ListView with the entries from Directory.GetDirectories and with the file list. They take Right(ik(i), Length - InStrRev(ik(i), "\")). When a path uses "/" instead, InStrRev returns 0, or it returns a position that is too early. The list item then shows the whole path, and the up-level slice lands on the wrong spot. Paths can reach openmap from outside, for example from command-line arguments, so forward slashes are a realistic input.

The smallest fix is to take the larger of InStrRev for "\" and for "/" at each of these three places. That finds the true last separator whichever character it is, and it handles mixed paths like "C:\Data/Foto". I'll keep the appended "\" when going up, because Windows accepts it and it matches the existing behaviour. Normalising _pad when it is stored would also work, but it would change what PadVeranderd reports to listeners, so I'd rather keep the fix local. A test should browse a folder with subfolders and files and check that the list shows bare names. If practical, it should also open a path written with "/" and check that going up lands in the parent.